If the shopping-list load or the bogo fetch fails on the Ad page, the loading indicator stays on forever. The exception also escapes an async void method and is not recorded. Failures should be logged, and the indicator should always turn off so the page never looks stuck.

LoadData is an async void method. It calls StartIsLoading(1), awaits LoadShoppingList and then GetFlipAsync, sets TotalProductsCount from _allBogos.Count, and clears and refills Products. StopIsLoading(1) runs only at the very end. If either await throws, the loading key is never released. The exception also escapes an async void method, which probably takes down the app or goes unobserved. Making the method return Task is not an option, because its callers fire it and forget it. So I wrap the body in try/catch/finally. The catch calls ex.TrackError() and the finally calls StopIsLoading(1). I use the same shape in the other view models that need this fix, so they stay consistent.

On failure, Products and TotalProductsCount keep their previous values. That is acceptable, because Clear happens just before AddRange, so a failure in either fetch never leaves the list half-cleared. A test should make GetFlipAsync throw and then check two things: the loading state is cleared, and the error is tracked. The normal path should still report the right count.